The mission scene assembled in code for the tests does not behave like the real level. Its helicopters do not move along their paths at a usable pace, and the firing heli's bullets are untagged. The special heli should fly its path and drop its diver within a few seconds, and bullets should be recognised as bullets.

In the `Heli` builder I add an `hoMove` and set only `pointMessage` to "HeliHoMovePoint". Its `speed` keeps whatever default the component has, which is probably zero or far too slow for a short test run. The special heli needs to leave its start position within a second and reach `currentPoint` 1 by about two and a half seconds, where the diver drop happens. So I set `speed` to 15 on the same `mover` reference. Every heli built through this helper then moves at that pace, which is probably fine because all of them share the path mechanics.

The firing heli's `bulletPrefab` comes from `Shot("Bullet", …)`. That call names the object but does not tag it. Game scripts probably compare against the "Bullet" tag when bullets hit things, so the scene would handle them differently from a real level. I tag just this prefab right after creating it. I avoid changing `Shot` itself because other shots built through it may need other tags. Tests should pin down that the special heli leaves its start, reaches point 1 and drops its diver. They should also check that the firing heli's bullets damage the tank, spare the city when the tank is in range, are blocked by walls, and disappear on any hit or when their lifetime ends.